The deployment process code that syncs package properties no longer resolves the special variable names reliably. It refers to them by a short relative path, Variables.Special.SpecialVariables. Elsewhere in the solution, namespaces and usings are shifting, and after that the short form probably binds to the wrong place or becomes ambiguous, so the file fails to build. The file should refer unambiguously to the intended special variable constants for package id, version, feed id, selection mode and parameter name, so that it builds again. The runtime behaviour of the sync logic must stay exactly as it is.

In the action loop, this code calls SyncDeprecatedProperties three times to keep the new and deprecated NuGet-era keys aligned: PackageId with NuGetPackageId, PackageVersion with NuGetPackageVersion, and FeedId with NuGetFeedId. The deferred-package handling filters packages whose PackageSelectionMode is "deferred". It then reads PackageParameterName, and for the primary package it writes the resolved PackageId and FeedId back through SyncPrimaryPackageProperties. Every one of these keys comes from Variables.Special.SpecialVariables.Action.Package, written relative to the enclosing namespace Octopus.Core.Features.DeploymentProcesses.

The trouble is in C# name lookup. A leading Variables is searched outward through each enclosing namespace before it reaches Octopus.Variables. Other files are gaining usings and probably moving types. Once a closer Variables exists, whether a namespace or a type somewhere along Octopus.Core.Features or Octopus.Core, the lookup stops there. It then either fails to find Special or, worse, binds to something unintended. I want the reference to point at Octopus.Variables no matter what appears in the intermediate namespaces.

I could add a using alias for SpecialVariables at the top of the file, or prefix with global::. An alias would shorten every call site, but it adds a new name readers have to trace. global:: is the most robust but unusual in this codebase. Prefixing with Octopus. is enough here: inside Octopus.Core.Features.DeploymentProcesses, the identifier Octopus resolves to the root namespace unless something called Octopus is nested below it, which seems unlikely. It also keeps the call sites readable and the same shape as before. I'll apply it to every occurrence in the file: the three deprecated-property syncs, the selection-mode check, the parameter-name lookup, and the two primary-package syncs. Fixing only some would leave the build broken. I should also search the rest of the project for the same relative Variables.Special pattern, because other files in nested namespaces probably hit the same resolution change.

Nothing about behaviour should change. The constants are the same, so the property keys read and written stay the same strings. That covers the "deferred" comparison and the skip when the parameter name is missing or not among the action's properties. The main check is that the project compiles. Beyond that, the existing tests should still pass: deprecated and current keys staying in sync, deferred packages having their id and feed resolved from the named parameter, and the primary package writing PackageId and FeedId back into the action's properties. A test asserting the exact key strings would catch any accidental binding to a different constant.